BriteZa multimeter calibration is compiled out of the calibration view models whenever the build defines PENDING_DRIVERS. In those builds a BriteZa channel gets no EEPROM handling, no field-calibration refresh, no push to the device, no retrieval of stored calibrations and no reaction to sensor-setting changes. BriteZa calibration should always be part of the calibration module, like Firesting is. Nitrate channels should get calibration handling suited to them. The module must also keep building against a device-message library whose device-changed message cannot yet carry an EEPROM event.

Today almost every BriteZa path in the calibration view model sits inside `#if !PENDING_DRIVERS`. That covers the using directives, the `MsgSelectedBriteZaSensorSettingsChanged` registration and the EEPROM delegate wiring for `BriteZaMmm`. It also covers `onBriteZaEepromChanged`, `displayCalibrationWarningBriteZa`, `GetLastLocalBriteZaCalibration`, `UpdateBriteZa`, `RetrieveBriteZaCalibration`, the BriteZa branches of push, field-calibration refresh, retrieval, `CanPush` and `IsCalibrated`, and `BriteZaSensorSettingsChanged`. When that symbol is defined, a BriteZa device falls through to the generic branches and mostly reports false. The same guard appears in the calibration-model factory, the Salinity setter, the two-point view's delete handler and several using blocks. I am dropping the guard everywhere so the BriteZa code is always compiled. I am not moving it into a separate partial class or module, because it is woven into the `GetType() == typeof(BriteZaMmm)` branches of shared methods.

Once it is always compiled, a few spots need correcting. The EEPROM handlers cast `this.Device` to `MultimeterDevice`, read `SerialNumber` from it, and use `tmp as BriteZaMmm` for `Sensors`. Handlers are only subscribed when the device type is exactly `BriteZaMmm`, so casting straight to `BriteZaMmm` states what is really assumed. It probably also avoids depending on how `BriteZaMmm` relates to `MultimeterDevice`. The `MultimeterDevice.EepromEvent` enum stays in the signatures.

The harder part is `MsgDeviceChanged`. Both `onBriteZaEepromChanged` and `UpdateBriteZa` build it with constructors that take the EEPROM event. The message library in some builds probably lacks those constructors. I am putting the constructor call under a new `PENDING_020` symbol. The fallback uses an object initializer that sets `deviceSerial`, `eeprom` and, in the EEPROM handler, `channel`; it does not set the event. For consistency, the other view model that reads `message.eepromEventBriteZa` to call `RefreshFieldCalibration` gets the same guard. A pending build therefore neither sends nor reads the event, and the field calibration is not reloaded on Connected or Changed there. Threading the event through another field would just recreate the missing API. In that same view model, `UpdateCalibrationData` loses its `override`, probably because the base member it overrode is gone or not virtual in this build. That still needs a look.

`RefreshFieldCalibration` becomes protected. The factory now routes `BriteZaMultimeter`, `Uinterference`, `MultiPoint` and `NitrateNewMultiPoint` to a nitrate model when the sensor is an `SwBriteZaMmmSensor` with `BriteZaCommonSensorType == NO3`, and to the plain BriteZa model otherwise. A derived nitrate view model will probably need to reload the field calibration itself. The `?.` in that check means a non-BriteZa sensor of those types gets the plain BriteZa model.

Edge cases to keep in mind:
- `onBriteZaEepromChanged` uses `Sensors.First(d => d.ChannelNumber == channel)`, which throws for a channel without a sensor.
- A channel-0 Disconnected event clears the list regardless of this view model's channel.
- `OnRetrieveCalibrationConfirmClosed` now always calls `UpdateBriteZa` for models that are neither `SensorTwoCalibrationModel` nor `SensorNCalibrationModel`. Whether that is harmless for non-BriteZa devices still needs a look.
- In the two-point branch, Firesting code is reached only when the device is not `BriteZaMmm`, and the BriteZa else branch is now always present.

Tests should pin down that the module builds both with and without `PENDING_020`. They should check that a `BriteZaMmm` channel's `CanPush` needs an active sensor whose type is not `not_present`. The factory should pick the nitrate model only for NO3 sensors across the four calibration types. A Disconnected event on channel 0 should clear the calibration list. With `PENDING_020` undefined, a Connected or Changed event should trigger the field-calibration refresh.